The frame-image label's setup and draw code is hard to follow because several members it depends on have unclear names. These include the record field copied into Start, the string helper that cuts Text into prefix and suffix, the registry lookup and its result, the error helper used when the image is missing, and the draw call. Anyone reading or debugging how frame images are found and drawn has to guess what each call does. These members should have descriptive names everywhere they are used, and the label must behave exactly as it does now.

At setup the label casts Specs to a NumericRecord. It copies Label6 into Text, Offset into Offset, a field named ftp into Start, Level into End and Ratio into Rate. At draw time it takes a prefix from Text through StringUtil.emp and rounds the frame down to a multiple of the step. It pads the number in a loop until it reaches a minimum length, then takes a suffix through emp again and joins the three into a path. That path goes to StaticRegistry.jgp, and the result is read through .jft and cast to EffectSettings. If nothing comes back, it throws through ErrorBuilder.eln with a message that includes Text. Otherwise it multiplies containerAlpha by Alpha into the tint and calls SceneDefaults.ipj.

None of the names ftp, emp, jgp, jft, eln or ipj says what it does, and the code can only be read by looking at each target. From their use, ftp is a count that feeds Start, and emp takes a substring. jgp loads an asset by path and type, and jft is the loaded value. eln wraps a message into an exception, and ipj draws an effect plainly at a position. I will rename them to Count, Substr, Load, Value, Wrap and DrawPlain.

I am renaming at the declarations and at every call site instead of adding readable wrappers or aliases. Wrappers would leave two names for one thing, and the unclear one would keep spreading. The rename crosses files. DrawPlain is called from an icon-drawing class, the Substr and IndexOf names are used when deriving an item URL's class, and ClipBinding and the item data fields get the same treatment elsewhere. So every caller in the project needs updating, probably with a search for each old name to make sure none remain. StringUtil may have overloads or sibling helpers that end up sharing the Substr name, and I need to check that each call still resolves to the same method.

This must be a pure rename. Argument order stays as it is, Rotation is still passed for both angle arguments, the cast to EffectSettings is unchanged, and the missing-image error text is built the same way. A test should check that Start still comes from the same record field. For a few frame numbers it should check that the computed path and the drawn effect match what they were before. It should also check that a missing image still throws with Text in the message.